Job 1.9, the contract chooser, has no test. A logged-on user can open "switch contract" from the side menu, which asks the bank for their contracts and shows the swap page. Nothing checks that the list shows the user's contract and marks the one already in use. Nothing checks that picking that current contract simply goes back while keeping the user logged on under the same name, rather than starting a fresh logon.

The login tests cover job 1.8 only: starting the program, reaching Login and logging on. For 1.9 I drive the program the way the side menu does, probably as LeftDrawer's switch-contract handler does. I call AppUtility.ServiceImpl.GetCorporateUserList inside program.Do and wait for LoginSwapContract. Its binding context is a LoginViewModel, and loginContractUserObs should hold exactly one entry for the logged-on test user. That entry should be named "Acme Trading Co., Ltd." with existingUser set. To choose a row I create one from the LoginAccountList collection view's ItemTemplate and bind it to that contract. Then I fire its tap gesture.

Firing a tap needs the reflection helper that calls TapGestureRecognizer's non-public SendTapped. That helper is private in the favourites tests. Rather than copy it, I move it to RunningProgram as a public static Tap and point the favourites tests at it, including their new edit-favourite test. The test then has to pin down three things after the tap. The program should leave the swap page, checked with RunUntil since navigation is asynchronous. AppUtility.IsUserLoggedIn should stay true, and AppUtility.UserName should stay "maker01". Together these show the current contract keeps the session rather than going through logon again. Choosing a different contract is a separate path that this test leaves alone. I also widen the class summary to name job 1.9.